KernelManager refers to System types through a lowercase `system` alias, and a companion file keeps an unused `BitConv` alias for BitConverter. These odd aliases make the code harder to read and search. The code should use the plain `System` namespace and drop aliases nothing uses, with no change in behaviour.

This part of KernelManager imports `using system = System;` alongside the ordinary `using System.Collections.Generic;` and `using System.Linq;`. Only two places in it use the alias. One is the base type `system.IDisposable`. The other is `system.Array.Resize`, where TimedEvents, a fixed-size array, is grown by one and a copy of the command's CTimedEvent is stored at the end. Since `System` already resolves as a namespace, I can write `System.IDisposable` and `System.Array.Resize` and drop the alias. I'd rather fully qualify than add `using System;`, because a bare `Array` or `IDisposable` might collide with something in the BusinessModels namespaces. I haven't checked that.

KernelManager is partial, so I still need to search the other parts for any remaining `system.` usage before removing the alias. The same goes for `BitConv` in the other file. A build is the real test. The timed-event append should behave exactly as before: length plus one, and a copied instance at the last index.